In the star-placement code in `Map`, the local variable names no longer match what they hold. `fixedY` is actually random. `randomY` actually goes into the Z component. The names should say which axis each value sets and that both are random, so the placement logic reads correctly.

Right now each star gets a Y value drawn from `Random.Range(15, 30)` and stored in `fixedY`, even though nothing about it is fixed. A second draw, `Random.Range(5, 50)`, goes into `randomY`, but that value ends up as the Z of `localPosition`. On the 1-in-30 planet roll, that same variable is redrawn from 5..29, and the comment there calls it the depth. Anyone tuning the vertical spread or the depth would probably edit the wrong line. The cause is purely naming; the values themselves are fine.

I'll rename `fixedY` to `randomY` and the old `randomY` to `randomZ`, and update the planet branch and the `Vector3` construction to match. The ranges, the order of the random calls, the sprite choice and the sorting order all stay exactly as they are. Because the order of the `Random.Range` calls is unchanged, seeded layouts should come out identical. Nothing outside this method uses these locals, so no other change is needed.